Several test classes repeat the same multi-step sequence to save a player as the latest slot and continue from the title screen. That sequence drifts between copies and is tedious to maintain. The tests should share a single way to reach a continued game from a given player.

Right now the enemy setup builds a Player, marks zones and levels passed, and then inlines the whole routine. It calls SharedData.newPlayer into slot 0, sets GlobalStatus.sharedInstance.latestSaveIndex to 0, and saves. It then restarts SaveLoadScene with the existing data and scripts "wait 3; tap tap to start; wait 1; tap continue; wait 1.5". StageTests.Continue repeats the same lines. I want one helper on Play, Continue(player, data = null), that runs the scene start, the save and the title taps, and returns the data string. Putting it on Play beats a per-class helper because Play already owns Start and Do.

The enemy setup passes its existing data into the helper and takes the returned value back. StageTests still starts SaveLoadScene before building its Player, probably because constructing one needs the scene up, and then calls the helper with no data. Because the helper itself calls Start first, that path now starts the scene one more time, which I still need to check is harmless. Tests should confirm both call sites still land on the level map of the chosen zone.